The printing smoke test no longer matches the document-state names used elsewhere in the app. It still refers to an "active" state, so it breaks the build and cannot exercise invoice printing. It should search for and build invoices in the state the rest of the code now uses for finished documents.

The printing smoke test uses `DocumentState.Active` in two places. The first is the `SalesFilter` that picks an already-saved invoice to open in `CommercialPreviewWindow`. The second is the sample document numbered "EXEMPLE-16-001" that it builds by hand. The state enum is being renamed across the desktop project. Other view models now compare against `DocumentState.Validated` where they used `Done`, `Saved` or `Confirmed`, and they use `Cancelled` where they used `Canceled`. As a result, `Active` probably no longer exists and this file stops compiling.

The counterpart of a finished, numbered invoice is `Validated`, which is what `NumberLabel` and `PayCommand` now test for. I switch both places to that value. I am not adding a compatibility alias, because the rest of the code base is moving to the new names.

The search still ends in `First()`, which throws when no matching invoice exists. The comment already states that precondition. I should update the comment's "active invoice" wording to match the new state.

The test should still find a validated invoice and render both the saved invoice and the sample one.